The UI tests wait for thumbnails in several places, each spelling out its own condition, and those conditions differ: some require a thumbnail to be visible and to have an image, others only an image. I want one consistent way to wait until a given number of thumbnails is ready, so the viewer and edit tests check the same thing and are easier to read.

Today each test polls with WaitFor and counts the Thumbnails(Form) entries that match a lambda. The viewer tests count entries that are Visible and have an Image, while the edit tests count only those with an Image. Either way the count has to equal the expected number exactly. The form pumps messages while it opens a document or makes thumbnails, so a check can run while that work is only half done. I would rather put the wait in one named helper in the Ui module, taking the form and the expected count, than keep copying the predicate. That gives one place to decide whether visibility matters and whether to also wait for the form to go idle. That second part is probably worth folding in, but it still needs a look. Every call site, in both the viewer and edit tests, switches to the helper.

While in Ui, I also want to tidy it. FieldOf only forwards to a private Field, so I merge the two into FieldOf and have FileAnswer, the message-box handler and ViewPage call it directly. A stray summary line, left over above the idle-check comment, also goes. No test behaviour should change. The existing tests themselves pin this down: opening a three-page file, the six-page thumbnail click and wheel test, and the insert, append and delete edits should still pass with the same expected counts.